After switching to a different device type (for example the SYLATO2+), some controls on the freshly built device tabs show nothing because their data bindings never connect under Mono. Every bound control on the new tabs should show its value right after the switch, and a test should guard this.

The test for switching device type already checks that the window shows the model's new tabs, that none of the old pages survive, and that nothing is asked of the user. It does not check that the controls on those pages actually show their data. Under Mono, a binding connects only when its control receives a binding context. Some controls built before they join a form never receive one. Their Binding keeps a null BindingManagerBase and the control stays blank. The window code will call a helper after adding each page, and it re-adds any unbound binding so the binding attaches.

For the test, I add a recursive Bindings helper. It gathers a control's own DataBindings plus those of all descendants, so bindings nested inside panels or group boxes are covered. I then assert that every binding on every new page has a non-null BindingManagerBase. That pins down the user-visible symptom without depending on how the fix re-binds.